The keyboard data-entry grid in the acquisition dialog misbehaves when the displayed series differ from the full series list. Values land in the wrong columns, validation checks the wrong cells, and calculated channels use inconsistent raw versus fundamental unit conversions depending on which code path runs. Double-clicking a row header throws, and the "enter missing values" prompt can jump to the wrong row. Quitting before any display pass has run also waits needlessly when the acquisition stops. Grid entry, validation and calculated values should all be consistent, and closing should never block.

The grid's columns are built from m_SeriesAffichees. Column headers, ReadOnly flags and m_DicoCellulesValidees, which is keyed by column index, all follow that list. Yet the setup loop and several handlers still index into m_Series with the same i or _args.ColumnIndex. They use it as the key in m_DicoValeursEnCours, in the POSerieVoieClavier type test, and in m_Series.IndexOf(entre) when checking whether a keyboard cell is validated. Whenever the displayed list is a subset or is reordered, those lookups hit the wrong series or the wrong column index. I will switch every column-indexed access, and every IndexOf that feeds m_DicoCellulesValidees, to m_SeriesAffichees. I leave alone the loops that walk m_Series[i] to find calculated channels, because they really do iterate the full series list.

The calculated-channel evaluation appears three times, and the first two copies disagree. When PrendreValeursBrute is set, the first copy substitutes inputs through RetourneValeur, then always converts the result with RetourneValeurFondamentale, even when pvb is false. The second copy substitutes with RetourneValeurFondamentale and converts the result with RetourneValeur. Stored values are fundamental, so the coherent rule is this. With pvb, inputs go to raw units via RetourneValeur, the formula runs, and the result comes back via RetourneValeurFondamentale. Without pvb, nothing is converted either way. Both copies should follow that rule, so the same formula gives the same number whichever path recomputes it. The third copy reads per-row ValeursBrutes or Valeurs and needs only the index fix.

Validation state also goes stale. After an edit, nothing I can see recomputes whether the cell holds a usable value. I will set m_DicoCellulesValidees[_args.ColumnIndex] from whether the current value differs from double.MaxValue, which is the blank or parse-failure sentinel. One edge needs checking. The dictionary indexer adds a key if it is missing. If this handler can fire for a non-keyboard column, it would insert entries that the "missing values" loop later iterates. That loop reads m_DicoCellulesValidees keys, held as Lkeys. I should confirm that the end-edit path only reaches this point for keyboard columns.

EventDblCliqueCellule is also wired to CellEnter. A click on the row header gives ColumnIndex -1 and throws on the list index, so it needs a guard for ColumnIndex >= 0. In the check that refocuses the first unvalidated cell, CurrentRow can be a different row from the one being edited, or it can be null. Using m_GrilleDonnees.Rows[m_IndexLigneEnCoursEdition] targets the row actually under entry.

m_FinAffichage is an AutoResetEvent that starts unsignalled. ArretAcquisition waits on it, so stopping before any display pass has run waits for a set that never comes. Starting it signalled fixes this. Because it is auto-reset, a single wait consumes the signal. That is fine as long as each display pass resets it and sets it again. The doc comment should say it starts set.

Tests should cover several things. Configure a display list that omits or reorders series relative to m_Series, then check three points: keyboard columns are editable and correctly typed, edited values reach the right series, and formulas substitute the right inputs. Evaluate a calculated channel with a non-identity unit, with and without PrendreValeursBrute, through both the live path and the edit path, and expect the same results. Clear a keyboard cell and confirm it becomes unvalidated again. Click a row header without an exception. Stop acquisition immediately after opening and confirm it returns at once.